The upload test in the Issue6 box-file tests sets up "no upload target" by switching the main form to the general view. That leaves shared state changed after the test. The test should set a known no-target state directly and restore everything afterward, so later tests are not affected.

Right now the upload test saves the file path and row 18's notify cell, narrows notify to one extension, and calls Issue6.ShowTarget(f, "ShowGeneralView") so the parameter check finds no upload target. Restoring the view is never done, so the test leaks whatever that view switch changed. It also leans on the view-switching helper to set the state the check looks at. I infer that the check actually depends on Core.AppState.AnalogParameterType rather than on which view is visible. That needs a look in the upload path before I rely on it.

So I'll save AnalogParameterType, set it to 0 for the run, and put the saved value back right after the notify cell is restored and before FilePath is. This follows the same save, set and restore pattern the test already uses. I'm assuming 0 means "no target checked", which also needs confirming. I'll update the comment to say that. The test still has to pin down that frmUpload becomes visible and the uploaded upload.par matches the source file.